The UI project's files still import the old Zenith-era namespaces, such as Zenith.Framework, along with several namespaces that no longer resolve or are unused. This keeps the project from building cleanly. Every using block in Renritia.UI should point only at the current Renritia namespaces and the types it actually needs.

This file imports Zenith.Framework, which should now be Renritia.Framework. It also pulls in Driver.Download, Renritia.DataLink.Card and Utility. As far as I can tell nothing in the file needs those three, so I'll drop them rather than look for replacements. That still needs a look against the rest of the file, though, because an identifier could quietly depend on one of them. The larger point is that Renritia.Common.Utilities and Renritia.Document.Enumerations appear to be static classes now, not namespaces. A plain using directive on a class name doesn't compile, so those become using static. That brings their members and nested enum types into scope without qualification, and existing unqualified references keep working. I prefer this to qualifying every call site.

The same rewrite has to happen across the other UI files: Zenith.Communication becomes Renritia.Communication, Zenith.Driver becomes Renritia.Driver, and the Enumerations imports become static. Aliases such as Region = Renritia.Common.Enumerations.Region still resolve through the class. One file still imports Zenith.Controls, and that needs checking. The real test is that the solution builds without errors, and that nothing becomes ambiguous once static members are pulled in.